The window identifiers and the window-data fields only say where something sits in a list. Names like Phase1, Phase3, Kind0 and Tier2 tell nothing about which screen they mean. Because of that, code such as UIHome's back-button handler, which hides "Phase1" when a message box is open, reads like it closes the wrong thing. Local names such as rfduino, ida and a make this worse. I want the identifiers named after what they stand for, like MessageBox, Draw and Setup, and the locals in UIHome named the same way. Nothing the app does should change. The code should simply be readable and safe to maintain.

Right now UIHome refers to windows through WindowId values named by position, and also finds the message box by its "UIMessageBox(Clone)" object name. When a "UIMessageBox(Clone)" object exists, it hides WindowId.Phase1. The message box window registers itself as Phase1 in InitWindowOnAwake, so the call is correct, but a reader can't tell that without chasing the registration. GameManager and UIDraw have the same problem with Phase3, Phase4 and Phase5, and the windowData fields ConfigData, Connection and Buffer hide that they mean layer, back mode and recycle mode.

I'm renaming the enum members to the role of each window and going through every call site. The other option would be to leave the enum alone and add comments or aliases next to each use. That keeps two vocabularies in play, and the tests would keep asserting on Phase numbers. Renaming at the source means the compiler finds every place that needs updating. That covers the window manager's RegisterWindowTypes list, the message box's OnUIHide, GameManager's back handling, UIDraw's menu cases and the WindowTests assertions. The UIManager APIs are probably keyed on the enum value rather than its name, so behavior shouldn't shift. I still need to check that nothing serializes or looks up WindowId by its string name. The same check applies to the ClearsBackSequence rename and to anything prefab data stores.

Inside UIHome I'm also cleaning up locals and parameters, which are invisible to callers. rfduino becomes usbCom, ida becomes toggleIndex, and the button parameter a becomes button. The redundant "as GameObject" after a generic Instantiate goes away, and so do the casts in the delay computation. In C#, shift binds tighter than bitwise or, so buffer[1] | buffer[0] << 8 still comes out to (buffer[0] << 8) | buffer[1]. Byte-to-int promotion is implicit, so the value is identical. CheckSerial's local is still unused afterwards, but removing it is a separate decision.

The existing WindowTests already cover the behavior: windows open under their layer root, ReturnWindow restores Draw after Setup hides it, message box buttons close the box, and the first run opens Policy exactly once. After the rename they should pass unchanged, with only the identifiers swapped. That shows the renamed values still map to the same windows.